The translation registry spells the no-break space character as the raw literal '\u00A0' in several places. These places are the text-unescaping helper, the post-lookup cleanup of a translation, and the trailing trim characters. A bare escape code is hard to read and easy to mistype, and it says nothing about intent. The project already has a shared, named definition for this character. The registry should use that definition everywhere so the meaning is obvious and there is one source of truth. Translation behavior must not change.

Right now the registry writes the no-break space as '\u00A0' in three spots. Two of them turn it into a string with ToString() as the replacement value for StringResources.Resource366(). One is in the method that extracts text between FindTextBounds offsets. The other is in the final cleanup of `translation` before the trimmed punctuation is put back with StringExtensions.TakeLeft and SkipFirst. The third spot is an element of the static `trailingTrimChars` array. None of this is wrong at runtime. The problem is readability and consistency: a reader has to recognise U+00A0, and nothing ties the three uses together.

I'll replace each literal with CharExtensions.NoBreakSpace. I don't want a private constant inside this class. A shared named char is the obvious home, and a local copy would bring back the duplication I'm trying to remove. The array initializer needs a compile-time or static value. A const char works directly. If NoBreakSpace turns out to be a static readonly field, the static field initializer still accepts it, though I should confirm its type is char so the array and the ToString() calls still type-check. I also need to check that its value really is U+00A0. If it were an ordinary space or U+202F, the replacements and the trimming would change without any warning.

Nothing else in this file should need editing, and the StringResources calls stay as they are. A test should confirm that a line containing the Resource366 token still comes back with a real U+00A0. It should also confirm that a trailing no-break space is still trimmed by the bounds logic and restored around the translated core.